Door opening in multiplayer shares its network call ID with the generic function-call command. Other networked objects are moving to per-feature RFC identifiers, so door syncs need their own unique ID. That keeps a door message from being confused with any other function-call traffic and matches the rest of the networking code. The door behaviour between the button, the host and the other players should stay exactly as it is today.

Right now OpenDoors is tagged with the RFC attribute using RFCCommand.FUNCTION_CALL. Two calls to TNObjectSendMessage aimed at SendTarget.Host use that same byte. One is in OpenDoors, sending action=1 when a button press arrives and DoorsOpen is false. The other is in OpenDoorsRoutine, sending (byte)2 to tell the others the door is open. FUNCTION_CALL is a generic ID, so probably other scripts use it too. The rest of the project is moving from RFCCommand, NetworkManager.ServerRFCs and NetFunctionCall to named PTTRNet entries such as RFC_SyncButtonPress. I'll give the door its own PTTRNet.RFC_SyncDoorOpen.

The attribute and both send sites have to change together. If any one keeps the old ID, the host would look up a handler that no longer exists and the door would silently stop syncing. I'm not touching the action values (0 from the button, 1 request, 2 from the server) or the DoorsOpen guard. RFC_SyncDoorOpen has to be defined in PTTRNet with a value no other entry uses. I still need to check that. A test should confirm that a button press on a client reaches OpenDoors on the host. It should also confirm that the action-2 message from OpenDoorsRoutine is received by the same method.